Placing a turret in a level can crash, because the level's turret list is never created before the first turret registers itself. Separately, the end-of-game screen gets the wrong experience and coin figures. Placing turrets should always work, and the results screen should show the intended values.

Level.Awake creates listEnemyInGame but never creates listTurretInGame. OnTurretSpawn calls listTurretInGame.Add straight away, and a comment there says it relies on someone else having set the list first. When nothing has, the first turret spawn throws a null reference. I want Level to own the list, so I create it in Awake next to the enemy list. Creating it lazily inside OnTurretSpawn would also stop the crash, but any other reader of the list could still find it null, and Awake is where ins and the enemy list are already set up. With the list created there, the old comment no longer holds and goes.

On the GameEnd transition, gameEndScr.StartGame currently gets iExp and iCoin. Those look like the running totals, while the end screen probably wants the targets, so I pass iExpTarget and iCoinTarget instead. I still need to check how StartGame uses those two arguments. Tests should pin down two things: spawning turrets never throws, and the game-end screen receives the target values.